Data block velocity vectors and other conflict-coloured elements turn conflict-coloured only for one exact conflict status. Any other status that still means a conflict draws in the normal foreground colour. Every status except "no conflict" should show the conflict colour, so controllers do not miss alerts. Dashed vectors should keep their short-dash look under the reworked line-style names.

Today `GetConflictColor` returns `style.ForegroundColor` whenever `DataBlock.ConflictStatus` is anything other than `EramConflictStatus.Conflict`. It treats one value as "conflict" and everything else as normal. The conflict-status enum is being reworked: the "none" value becomes `NoConflict`, and there are probably other alert states besides plain `Conflict`. Under the old test, those other states would quietly fall back to the foreground colour. I'm flipping the check so that only `NoConflict` yields the foreground colour and every other status takes the conflict path. That is the safer default: a new status added later gets conflict colouring rather than being hidden. The radar-target view already tests against `NoConflict` in the same way, so the two stay consistent.

The line-style enum is also being renamed. The dashed velocity vector moves from `Dashed` to `ShortDashed`, and the CDB limit line uses `LongDashed`. The blink handling later in `GetConflictColor` still needs a look to confirm it behaves sensibly for each non-`NoConflict` status. A test should pin down that `NoConflict` gives the foreground colour and that each other status gives the conflict colour.